The balloon tip in Bramelor.UI stays on screen after the user moves on. It does not go away when the pointer leaves the target control, when focus moves, when the user clicks or types, or when the parent form is deactivated. Worse, if the balloon itself gets focus it throws NotSupportedException. It should just close.

Right now ShowBalloon only sets _target to _control and calls Show(_target). Nothing ever tells the balloon to close, and OnGotFocus throws NotSupportedException, so a stray click on the balloon crashes. I want it to dismiss the way a tooltip does. Before showing, I look up the parent form with FindForm and, if there is one, hook its Deactivate event. I also remember its ActiveControl as _focusedControl. On the target I hook MouseLeave, Leave, Enter, MouseDown and KeyDown. Leave and Enter share Target_MouseLeave because they all mean "dismiss". On the focused control I hook KeyDown, Leave, LostFocus and MouseDown. OnGotFocus calls Close instead of throwing.

FindForm can return null, and ActiveControl can be null, so both are guarded. These handlers need to be unhooked on close, or repeated ShowBalloon calls will stack subscriptions and leak. I still need to check how the close path detaches them. Tests should cover: each trigger closes the balloon, focusing the balloon closes it without an exception, and showing it twice does not double-fire.